The adapter tests and the profile tests both spell out the same five address boxes (IP address, subnet mask, default gateway, preferred DNS, standby DNS). They do this every time they check what the form shows, and again every time they type a static configuration in. The profile tests keep their own private helper for the typing, so the adapter tests repeat it by hand, control by control. This duplication makes the tests noisy and easy to get out of step. It also means a renamed box has to be fixed in many places. I want both test classes to share one way of reading and one way of filling these boxes, with no change to what the tests check.

Today the adapter tests check the form by building an inline array of five `Box` calls on "IPAddress", "SubnetMark", "DefaultGateway", "PreferredDNS" and "StandbyDNS". They do this twice in one test, once per adapter. The static-apply test then sets each of those TextBoxes one at a time through `Ctl(Of TextBox)`. Meanwhile `ProfileTests` has a private `Fill` that does exactly that setting, plus "PlaceName". Because `Fill` is private there, the adapter tests cannot use it, and that is why the copy exists.

I'll move `Fill` into the shared `TestSupport` module, next to `Box` and `Ctl`, and add a `Shown(form)` function that returns the five boxes in the fixed order IP, mask, gateway, DNS1, DNS2. I considered one helper that takes a list of control names. I prefer a fixed `Shown`, because every call site uses the same five in the same order, and that order matches the arrays the tests already compare against. Those arrays include the ones checked against `Current(...)`. `Fill` also writes "PlaceName". In the adapter apply test I pass an empty string for it. That is probably harmless, since the box is blank on a fresh form, but I should check that Apply ignores the place name.

In `ProfileTests`, the one assertion that mixed place name, the five boxes and the adapter gets split in two. One checks `PlaceName` and `Adapters`, and the other checks `Shown(form)`. The other callers of `Fill` in that class keep working, because a module member resolves without qualification. No new test is needed. The existing expected values stay exactly as they are, so the refactor is pinned by those tests still passing unchanged.